The scenario select screen misbehaves after it has been shown more than once. Each time the screen opens, one click on a locked scenario's "Unlock Now" button runs the unlock handler one extra time. Also, once the unlock popup has hidden its consume button, the next unlock attempt fails instead of showing the shop offer. A player should get exactly one unlock prompt per click. Each unlock attempt should show the consume or shop option correctly, however often the screen or popup has been opened before. The settings language button has the same repeated-open problem.

When the scenario list is shown, each scenario button's LockSample/Btn_UnlockNow gets a new onClick listener that calls OnClickUnLockBtn with that iteration's eScenarioType. Nothing removes the listeners from earlier shows, so after several shows one click calls the handler several times. The per-iteration capture of eScenarioType is already correct, so I only need to clear the old listeners before adding the new one. RemoveAllListeners is fine here because this code is probably the only thing that wires up that button at runtime. Keeping a stored delegate so it can be removed by reference would be more work for no gain. The settings panel's _btnLanguageSetting re-adds OnClickBtnLanguage on every show in the same way, so it needs the same clearing.

The second problem is in the unlock popup. Both branches look up the label with UnLockPopupConsumeBtn.transform.GetComponentInChildren<Text>() and only then toggle the consume button's active state. The shop branch hides that button. By default GetComponentInChildren skips inactive objects, so on the next unlock, while the button is still hidden, the lookup probably returns null. The text assignment then fails before UnLockPopupShopBtn is activated. Passing true to include inactive objects fixes both branches without changing the order in which they toggle visibility.

A test should run the flow that leaves the consume button hidden and then press PopupCancelBtn. Next it clicks Scenario_5/LockSample/Btn_UnlockNow again and asserts that UnLockPopupShopBtn is active. It would also be worth checking that one click after a repeat show runs the unlock handler only once.